The workbook creation code names its parsed "sheets" array `secs`. That name is unclear and reads like "sections" or "seconds". This is a readability cleanup with no change in behavior. The variable should get a name that says it holds the sheet specifications, which makes the loop easier to follow.

Right now XlsxCreate reads the "sheets" property into a JsonElement named `secs`. It checks that the value is an array with more than zero elements, then enumerates it to build each sheet. The comment above it says a missing, non-array or empty value yields a single blank Sheet1. That logic is fine, but `secs` says nothing about what the element holds, and the loop variable `sp` only makes sense once you know it is one sheet spec. I'll rename it to `sheetSpecs` in the pattern variable, in the type and length checks, and in the enumeration. The conditions stay exactly as they are.

This is part of a broader cleanup. Elsewhere, redundant casts like `(double)cols` and `(int?)null` are being dropped. Nothing here affects output, so no new test is needed. The existing creation tests should keep passing, including the case where a missing or empty sheets value gives the blank Sheet1 fallback. A build is enough to confirm no stray reference to `secs` remains.